In the knock-out cups, once the user wins a round, pressing NEXT from the mode screen still sets up a game against the first-round opponent instead of the team the bracket pairs the user with next. The league's next game should follow the saved bracket: the round-2 opponent after one win, the final opponent after two. This applies to both knock-out cups (KnockJ and KnockS).

In UIChooseMode, the opponent for the knock-out cups is picked by reading the user's entry in PlayOffsResult_KnockJ (or _KnockS). Below 2 it uses the adjacent slot; from 2 to below 4 it looks for another team in the same group of four with a result of at least 2; at 4 or more it looks in the other half. The saved result seems to count rounds won, one per round, so a user with one win stays in the first branch and meets the first-round neighbour again. I probably only need to change the thresholds to 1 and 2, for both the user's result and the search over the other slots, in both the J and S blocks. The slot grouping by i/4 and the first-match break already follow the bracket, so I leave them alone.

The test should build a bracket the way the game saves it. RIV goes in slot 0, and the other slots hold team ids i*2 with known round-1 winners. After one win the opponent should be slot 3's team. After two wins it should be slot 4's team, the only team in the other half with two wins. Then I drive the menu through CHAMPIONSHIP and NEXT twice and check UIChooseTeam.indexInTeamData_Com.